When the game is driven by taps, as a player would, many taps never reach the control under them. The invisible fail backdrop and the fade cover take taps meant for what lies beneath. The countdown ring takes taps meant for Continue. The menus are also layered wrongly against the in-game HUD and popups. Taps should land on the real buttons, such as Agree, Continue, Restart and the level-up Close, so the game can be played and tested by tapping.

Right now BuildHud makes the Game HUD first, and only afterwards does BuildMenus create "Canvas" through Add<UICanvas>. That order decides how the two stack. I want the menus drawn under Game, so the fail panel, level-up and unlock popups sit above them. The cleanest way is to create the "Canvas" node before BuildHud runs. BuildMenus then has to find that node and add UICanvas to it instead of making a fresh object. I prefer this to reordering siblings after the fact, because everything else keeps building in the same order.

The other cause is raycast targets. FailBG is a full-screen Image set to fully clear black, and Cover is another full-screen Image. Both keep Unity's default raycastTarget, so they quietly swallow every tap even though they only darken the screen. The CountDown image is a ring placed around Continue, so it blocks that button. I turn raycastTarget off on these three. Toggling a CanvasGroup would not help, because the covers have to keep drawing. Labels, tags, glows and plain filled parts need the same treatment in the helper files. Tests should boot, tap Canvas/Agree/Agree, then go through a fail, Game/Fail/Restart and Game/LevelUp/Panel/Close purely by taps, with no exceptions raised.